The web console test suites each keep their own private copies of the same helpers. These cover logging in as the seeded admin, as a fresh author or as a fresh agent, reading a label's text, finding a list row's check box, and seeding a software row. The copies have drifted. One software seeder leaves the owner blank, another hard-codes the name "soft", and the row-box lookups match differently. Every new test class repeats them again. I want one shared set on the site test harness that every suite uses, so the behaviour is the same everywhere and new tests stay short.

Today the `Site` class gives tests a browser (`Login`, `Post`, `Alerts`) and database access (`Sql`, `Value`, `NewAccount`, `NewCode`). Everything above that lives in the test classes. CardTests has `Admin`, `Author`, `Label`, `Box` and its own `NewSoft(owner)`. RecordTests repeats this as `AsAdmin`, `AsAuthor`, `Label` and a `NewSoft` that always names the software 'soft'. AgentCardTests has `AgentSite`, a `NewSoft` with no owner column, and `Check`, which walks `FormFields` to find the hidId. These are the same ideas written three ways, and they need one home.

I'll move them onto `Site` as shared and instance members. The browser-level ones, `Label(id)` and `RowBox(rowId)`, become instance methods because they read the last page's `Html`. The login factories become shared: `AdminSite`, `AuthorSite(ByRef name)` and `AgentSite(ByRef name, ...)`. I could have kept one suite's version and copied it around, but that is how the drift started. For the row box, I'll use the regex form from CardTests and not `Check`'s `FormFields` walk, since it reports clearly with "row X not listed" when the row is missing. I'm loosening `ctl\d+` to `\w+` so it doesn't depend on the exact naming of the repeater's control ids. `RowBox` takes a string, so callers with integer ids pass them through implicit conversion. That conversion needs a look against whether the test projects run with Option Strict.

`NewSoft` has to cover every variant. Owner is optional and defaults to empty, which fits AgentCardTests' no-owner rows. The name is optional too, defaulting to "soft" plus the code. RecordTests can then pass "soft" if any assertion depends on that exact name. Otherwise the default is fine, and I should check its assertions before removing its copy. `AgentSite` gains optional `ssrj` and `tjzd` defaults beside its existing `yue` default, all forwarded to `NewAccount`. It keeps the assert that login landed on admin/Index1.aspx, because an agent that silently fails to log in would make later assertions misleading. While I'm here, `AccountId` and `AccountField` are small lookups on glb by g_zh. They save suites from writing that select inline. `AccountField` builds the column name into the SQL text, so it must only ever get literal column names from test code.

The suites then drop their private copies and call the shared ones: `Site.AdminSite()`, `b.Label(...)`, `b.RowBox(...)`, `Site.NewSoft(...)`. RecordTests no longer needs its RegularExpressions import. Other suites that aren't in this set may carry similar helpers, so I should sweep the test project for duplicates.

There is not much new behaviour to test, since the existing suites exercise every helper. After the refactor they should pass unchanged. That means the admin and author logins still work, labels such as LabelAllRs still read "16", and the batch lock and unlock still find the right checkbox row. A focused check that `RowBox` fails with its message for an unknown id, and that `NewSoft` with no owner inserts an empty r_sszz, would pin down the defaults I'm relying on.